Several names in the code read badly or say the wrong thing. The test helper that builds a path inside the temporary folder has a trailing-underscore name, `Path_`, which is hard to read. A few locals in other files are named misleadingly. Rename them so each name says what it holds, with no change in behaviour.

The temporary-database helper exposes `Path_(name)`, which combines the test folder with a file name. The trailing underscore is awkward and tells a reader nothing. In this test class it is called twice: once when building the export file path for each layout, and once for the hand-made workbook in the unknown-owners test. I am renaming it to `PathOf`, which reads naturally at the call site. I am not using something like `Path`, because that would clash with `System.IO.Path`, which the helper itself uses inside its body. Because it is a rename, the compiler will flag any call site I miss. I still need to look for other test classes that call the helper.

The same cleanup also fixes misleading locals elsewhere. `migratingInto` holds the version being migrated from. `others` holds the whole group's total. `base_` holds an assignment handover line. Nothing about behaviour changes, so the existing tests passing unchanged is the check. No new test is needed.